Deleting an upload behaves differently depending on where it is triggered. The three entry points each build their own confirmation prompt, judge success by whether the server returns exactly 1, and fail without telling the user. Local cleanup is partial: only the first local reference and its first document are removed, and one path assumes an id list is never empty. Deletion should be made consistent across all entry points: the same confirmation, a clear error message when the server refuses, other screens told that the upload is gone, and the upload's annotations and offline copy actually removed.

Today each of the three Execute overloads does the same work its own way. Each fetches the file record with GetById so its name can head the dialog. Two overloads show DisplayAlertWithPreparation and the third shows plain DisplayAlert, all with LocalizedText strings. Each treats only ConfirmActionResult.NegativeAction as a cancel and then calls api.Delete, which counts as success only when it returns exactly 1. After that the overloads differ. The uploadsInfo overload deletes annotations by RenownedIds[0], which assumes the list has at least one entry. It then re-reads those annotations to recompute uploadsInfo.Size and removes only the first file reference's first document through _kdaDelete.Execute. The UserFileRefModel overload does the same document lookup, throws away the delete service's result, and returns false if no local document is found even when the server delete succeeded.

The trouble is that three copies drift apart. A server failure surfaces as a count other than 1 or as an exception, and neither reaches the user. Nothing tells other view models that the upload is gone. Moving to GetUploadInfo, RemoveUpload through Invoke2, _dialogService.ShowAsync and AppResource strings would mean editing all three copies. So I pull the shared steps into three private helpers: ConfirmDelete, DeleteOnServer and DeleteLocalCopies. Each overload keeps only its own lookup and early exits.

ConfirmDelete returns result != false. That keeps the existing rule that only an explicit cancel stops the deletion, so a null result from a dismissal still goes on to the delete. It passes userFile?.Title, so a missing record gives an untitled prompt rather than a crash. The UserFileRefModel overload still returns false before any prompt when the record is null. DeleteOnServer wraps RemoveUpload in a catch for Exceptions.PlatformInvokeException. On failure it logs a warning, shows AppResource.UploadFileRemoveFailed and returns false. On success it publishes UploadsChangedMessage with CRUDType.Delete, so lists can drop the entry. I could keep comparing a returned count, but the new call reports failure by throwing, so the catch is the real signal.

For local cleanup I stop going through file references and "first document". I look up annotations with _annoDataStore.FindBy on the user file id, delete each one, treating a null result as empty, and then call _kdaDelete.DeleteInstrumentDatabase. This removes every annotation rather than stopping at the first document, and it drops the RenownedIds[0] assumption. The uploadsInfo overload uses Item?.UserFileId and falls back to Id when Item is null. I also drop the Size recomputation. The upload no longer exists, and the change message should probably drive the refresh, though I still need to check how the uploads list consumes it.

The UserFileRefModel overload now returns whatever DeleteLocalCopies returns, not true only when a document happened to be found. That is a deliberate change in meaning, and its comment needs to say so. I also need to check whether UserFileRefModel's Id and UserFileId always differ as intended. The server call uses Id while local cleanup uses UserFileId. Imports for the dropped namespaces go, and AppResource comes in from Core.Resources. The members named Title, Id, Item, FindBy, DeleteItemAsync and DeleteInstrumentDatabase must exist on their types. The other call sites that used LocalizedText and the old dialog methods are moving the same way.

Tests should cover these cases. A cancel (false) returns false and never calls RemoveUpload, while a dismissal (null) proceeds. A PlatformInvokeException returns false, shows the error, publishes nothing and leaves annotations untouched. On success, the message is published once with the upload id, every annotation found is deleted, and a null annotation result causes no error. The uploadsInfo overload falls back to Id when Item is null. The UserFileRefModel overload's return value follows the local database delete.